The chat test run only covers typed text messages. Sharing an item from the item store into chat is not exercised at all. We want the scripted run to share the repair parts from the store. Once a channel is ticked, that share should reach the server as an item link in the local channel and come back in the broadcast. If the share is issued before any channel is ticked, nothing should be sent.

Right now ChatTests checks the server log for two text chats. One goes to local ("Hello station") and one to the solar system channel. The test asserts exactly two lines that contain ": Chat " and " -> ". The local channel's broadcast holds only "Hello station". The item store's share-to-chat path never runs in this scenario, so a regression there would go unnoticed. The script driven by social.input, which the test reads through m_run, probably needs new steps. One step issues a share before any channel is ticked, then one ticks a channel, then one shares again. The run helper must also collect item chats in ChatTexts.

The test should pin down that the server logs `Chat local (Item) "item StoreItemType_Normal 400101" -> 0`. It should also check that the total chat count is now three, not four, which proves the early Issue sent nothing. The local broadcast list should be "Hello station" followed by null, because an item link carries no text of its own and arrives after the text message. The solar system channel should stay unchanged. I'm checking the exact count rather than only that the item line exists, because the no-send case is only visible through that count.